The dialog-creation routine that Program and the test host call is named `bik`, which says nothing about what it does. It should be callable under a name that says it creates a dialog from a template into a parent window. Readers of the harness and tests then don't have to look up what `bik` means.

Program allocates a sheet CWnd and gives it a window from CreateWindow. It allocates a CArchiveInfoPage and passes page, CArchiveInfoPage.IDD and sheet to Module1.bik, then runs data exchange through bhl. The helper's only job is to create a dialog's window from its template under a parent. The tests show it returns 0 for an unknown template id and 1 for a known one. Other opaque helpers are already getting readable names: cis becomes GetDlgItem, cin becomes EnableWindow, SetString becomes SetManagedString. So bik should become Create. Adding an alias and keeping bik would leave two names for one thing. I'd rather rename it outright.

No behaviour changes, and the argument order and return value stay as they are. Every caller has to switch in the same change or the build breaks. That means Program, the Host.Create helper and its summary comment, and the DialogTests that check the return values and window counts. I still need to search the project for any other calls to bik. The existing tests already cover the return values and the window count, so they should pass unchanged once renamed.